Report kinds and test types are spelled inconsistently across the reporting forms and presenters (MOuO, Mouo and MOUO; Ate and ATE; GVE and Gve). This is confusing and makes mismatches easy. Each kind should have one name used everywhere, with report behaviour unchanged.

In this presenter, when `View.RerportKind` is the MOUO kind, it loads items through `SummaryPreparationReport.GetMOUOItems`. Any other kind falls back to ATE grouping. The same check then sets the `repType` parameter to "0" for MOUO and "1" otherwise. Both checks spell the member `MOuO`, while the collect forms assign `Mouo` or `Ate`. If those spellings name different values, an MOUO selection could quietly take the ATE path and the "1" branch. I still need to check how the enum defines them. Adding aliases would keep that ambiguity, so every reference should use one spelling per kind.

Here that means switching both comparisons to `MOUO` so they match what the forms assign. The same sweep has to cover the other presenters and forms that use `ReportDataType` and `TestTypeCode`. Names such as `MOuOSchool` also still need a look. A test should confirm that an MOUO selection produces MOUO items with `repType` "0", and that ATE produces "1".